Modbus exception responses that are saved and then loaded back come out with the wrong exception code, or fail to load at all, once the code is 10 or more. For example, 0x0A is written as "0A" and then can't be parsed. Loading should give back exactly the code that was saved, so stored transactions reproduce faithfully.

Right now the parser reads the modbusExceptionCode attribute with Convert.ToByte on the raw string. That uses decimal parsing. The builder probably writes the same attribute in hex with "X2". The two formats only agree for values 0 through 9. "0A" throws a FormatException. "10" parses as decimal ten when the saved code was sixteen. I'm changing the parse to base 16 so it matches the writer. The other option is to make the builder write decimal. I'm not doing that because any files already written in hex would then be misread, and hex is the usual way to show Modbus codes. With base 16, Convert.ToByte still accepts a leading "0x" and takes both upper and lower case.

The modbusService enum parsing stays as it is. I still need to check that the builder really uses "X2" for this attribute. A test should round-trip codes like 0x01, 0x0A, 0x10 and 0xFF through the builder and this parser and check the byte comes back equal.